When a recording stops while a stream start is being handled, the start-recording timer correction can hit a timer that is already cleared or disposed. This makes the evaluator throw. The correction should be skipped quietly in that case so that stopping a recording never crashes the evaluator.

Right now, once the start-recording time is known, the code works out corrRecordTime from currentRecDateTime minus 20 ms. If that value is over 50, it calls fRecordTimer.Change with the new due time and fStreamStartRecordInterval, then logs the correction. The field is read straight at the call. Stop or cleanup code on another thread probably nulls or disposes fRecordTimer, so this call can fail with a NullReferenceException or an ObjectDisposedException. The race sits between the stop code and the call, since no null check guards the field.

I'll copy fRecordTimer into a local once, and only go ahead if corrRecordTime is over 50 and the local is not null. That stops a second read from seeing null after the check. A null check alone can't cover a timer that gets disposed between the read and Change, so I'll wrap the Change call and the log in a try and swallow only ObjectDisposedException. I won't add a lock, because it would mean changing the stop path too. A test should dispose or null the timer at the same moment and show that no exception escapes and no correction is logged.